Restoring the default sensor base from the menu does not survive a restart. It gets written to a separate Acquisition_Capteurs.xml, but the sensors the program loads at startup probably come from Acquisition_Config.xml. After an emptied base is saved from the sensor dialog and the default is restored, the 33 default sensors should be there when the program starts again.

Form1 currently sets chemin_base_capteur to its own file, Acquisition_Capteurs.xml, beside Acquisition_Config.xml (XML_file_path_Loc). The Capteur table lives in DS_F1, which I believe is saved to and reloaded from the config file, so the base has two homes. Saving from the sensor dialog with an empty table probably writes the empty state to the config file. The restore under ToolStripMenuItem9 then lands only in the separate file, and the next start reads the empty table. The existing test checks that separate file directly, so it passes while the user-visible result is wrong. I could make startup also read Acquisition_Capteurs.xml, but that keeps two sources of truth. Pointing chemin_base_capteur at XML_file_path_Loc leaves one file.

I still need to check what the code that writes through chemin_base_capteur puts in the file. If it writes only the Capteur table, or a partial dataset, it could overwrite the other configuration held in Acquisition_Config.xml. Any old Acquisition_Capteurs.xml already on disk will probably just stop being read. The test should follow the real sequence. It empties DS_F1.Capteur, saves through the Capteur dialog's Enregistrer, restores from the menu, then restarts with Programme.Demarrer on the same folder. It should then assert 33 sensors and "0.244379" as d1 of the first row.